The put butterfly strategy is written against base classes, leg types and an override whose names are unclear and unreadable. That makes the class hard to review, and it is easy to get the leg definitions wrong when it is maintained. The sibling strategies (long call, covered call, covered put, put ratio spread) are being moved to readable strategy model types, and the put butterfly should follow. It must keep exactly the same 1-2-1 put structure, the same allowed-symbol rule and the same fresh-instance clone behaviour.

Right now PutButterflyStrategy derives from a base type with an unreadable name. It builds its structure from equally unclear structure, leg and leg-type types, and it overrides a cloning method whose name gives no hint of its purpose. The content itself is clear enough: three put legs, buy one at ATM offset -5, sell two with no offset set, buy one at offset +5. The rule's AllowedSymbolTypes holds the default value of the leg-type enum, and the clone returns a new PutButterflyStrategy. I want the readable counterparts instead: OptionStrategy, OptionStrategyStructure, OptionStrategyLeg, OptionStrategyRuleLegType with its Put member, and a Clone override. These types live in OptionAnalyticsPanel.AdditionalScreens.Strategies.Models.

I import that namespace with a global:: qualifier. This class sits in OptionAnalyticsPanel.Strategies, so a relative name could probably resolve ambiguously. The sibling strategies use the same form, so I match them. I keep the existing using of the unclearly named namespace, because StrategyRule and the localized a.ax name/description/definition calls probably still depend on it. For AllowedSymbolTypes I keep default(OptionStrategyRuleLegType) rather than picking a named member. I can't see which member the default maps to, and swapping it for an explicit value such as Call, the way LongCall does, could change behaviour. The middle leg stays without an ATMPriceOffset so whatever it defaults to is unchanged.

Other strategies and the base members they override need the same renaming in step, or the override of Clone won't match. A test should pin the structure: three legs, quantities 1, 2, 1, sides Buy, Sell, Buy, all Put, offsets -5, unset and 5. It should check the allowed symbol types still hold the enum default. It should also check that Clone returns a distinct PutButterflyStrategy instance.